The tuple and line-range building code in the table-design matrix is hard to read because its locals carry meaningless names: num, num2 and flag. When working through createTupleView, addLineRanges, commonNumberOfElements and the planning-tuple logic, you have to trace each variable back to where it is set to learn what it holds, such as a characteristic count, a start line, an end line, the index of the next characteristic, or whether we are inside a result element. These locals should get names that say what they mean. Behaviour must stay exactly the same.

The class builds tuple views and line ranges for both axes of the matrix. In the loop over axis tuples, commonNumberOfElements returns a count that goes into both createTupleView and addLineRanges, and the result is kept in a local called num. Inside commonNumberOfElements and createTupleView, num holds characteristics.size(), which is used as an array length and as a loop bound. In addLineRanges, a boolean named flag records that the previous element was a result element. While it is set, further non-structure result elements only extend resultSpanInclusionRanges and are skipped for tupleLineRanges. A regular member clears it, and in that branch num2 is i + 1, the slot in the opposite axis's groupLineRanges array that this member's lines bound. Elsewhere, num and num2 hold the first and last line of a range: fixedCount plus tupleCount in one place, and the BOTTOM versus TOP planning-line start and end in another.

None of this is wrong. The problem is only how the code reads. The same name stands for a count in one method and a line number in the next. The comment on addLineRanges already says "the flag is true right after a result element", so the variable itself should carry that meaning. I will rename each local by its role: commonCount for the value from commonNumberOfElements, count for characteristics.size(), inResult for the boolean, nextIndex for i + 1, and startLine and endLine for the line bounds. endLine already exists as a name in the fixedCount block, so startLine pairs naturally with it. In the planning branch, endLine is used as an exclusive bound, because the loop runs j < endLine. I keep the name anyway, since TdLineRange in the other block takes an inclusive end, and the loop makes its own bound clear.

I could go further and pull out helpers, for example for the BOTTOM/TOP start computation, or fold the `i += -1` loop step into a decrement. I am not doing that. Restructuring invites subtle changes in line arithmetic, and what I want here is a rename with zero semantic change. The method signatures stay the same. The parameter firstDifferentCharacteristicIndex already reads well. Other vague names such as array and array2 in createTupleView are left alone for now.

I need to check for shadowing and collisions. addLineRanges already has a local named count, which is why its loop can use it, so the new names must not clash with it. In the planning block, renaming num2 to endLine must not collide with anything else in that scope. The fixedCount block already declares endLine, but that is a separate method or block, which I still need to confirm. inResult is declared once before the loop and reassigned in both branches, so the scoping does not change.

The same kind of cleanup is probably worth doing in the neighbouring engine and style classes, where names like text, num and flag show up in the same way. I would apply it there too, staying purely mechanical: separator in a ToString, byNumber and byType in a comparator, comparison and leftDepth/rightDepth in the binary tree, and bold, italic and noStyle in the style classes.

For testing, a rename should leave the existing tests passing unchanged. If there is not already coverage, I would pin down addLineRanges with a tuple that has consecutive non-structure result elements followed by a regular member. The test should check that only the first result goes into tupleLineRanges and that the group range lands at index i + 1 on the opposite axis. I would also check the planning line range for both BOTTOM and TOP: with fixedCount 1, three tuples and two new lines, BOTTOM must give lines 4 and 5.